The key exchange code in the SSH transport calls the big-integer type through cryptic method names: P() for serializing to bytes, w() for modular exponentiation, K() for bit length. Anyone reading or reviewing the Diffie-Hellman and ECDH paths can't tell what these calls do without opening the big-number class. The big-number type should expose descriptive method names, and the key exchange code should use them. Behaviour must stay exactly the same: the same bytes on the wire, the same shared secret, and the same prime-size logging.

The key exchange paths lean on BigNumber everywhere. In the ECDH branch of the shared-secret computation, DhF.P() gives the encoded server point. Its length minus one, halved, is the coordinate length, and CurveHelper.O splits the point into X and Y. In the classic DH branch, DhF.w(DhPrivateExponent, DhPrime) yields the shared secret. The init and group-exchange senders write GetDhE().P() or DhE.P() as an SSH binary string. HandleDhGroupReply reads DhPrime.K() as the prime's bit count for logging. From context, P() is probably a byte serialization, w() a modular power and K() a bit length, but none of the names say so.

The plan is to give these operations the names callers expect: ToByteArray, ModPow and GetBitLength. I rename them on BigNumber itself and update every call site, rather than adding wrapper methods next to the opaque ones. Wrappers would leave two spellings of each operation and keep the confusing names alive. This is purely a naming change, so each new method must keep its old body exactly. ToByteArray in particular must keep producing the same encoding P() did, sign byte and length included. The coordinate-length arithmetic and the wire format of the SSH_MSG_KEXDH_INIT and group-exchange init packets depend on it.

Other files change alongside this one. The BigNumber class needs the renames, and any other callers of P(), w() or K() need updating, probably in host-key verification, signature code or other transports. I will search the project for each old name before building. A single leftover call should show up as a compile error, which is reassuring. The other opaque calls in this area, such as CurveHelper.O, curve.xM, EcdsaKey.K and the single-letter EcdsaKey fields, stay as they are for now.

For tests, I want the serialized form of a few values to stay byte-identical across the rename. Those values are one with the high bit set (a leading zero byte is expected), a small value, and zero. A modular-power test against known DH test vectors should pin ModPow. GetBitLength should give the right count for a 2048-bit prime. An end-to-end handshake against a server using both a classic DH group exchange and ECDH would confirm the wire format is unchanged.